The test that checks every localization key the game uses has text in both English and German only looks at keys named in C# source: literals passed to the Localizer, {KEY} placeholders, and keys built from enums. Keys that come from the JSON data under src/Resources are never checked. These include chest names, hint ids, category name ids and description texts. A data entry can point at a key missing from en or de, and nothing fails until a player sees a raw key. The test should also cover the keys that data files name.

Right now EveryKeyTheCodeNamesIsInBothLanguages walks up from the base directory to the folder holding src/Game.csproj. It scans every .cs file under src with the `named` regex and adds the NOT_ENOUGH_, RARITY_ and tournament-mode keys from the enums. Then it checks each distinct key against the en and de localization text assets. Keys that live only in JSON resources never enter that list. That is why a chest or hint whose id has no translation goes unnoticed.

I want to add a second regex that matches JSON properties named ChestName, HintId, CategoryNameId and DescriptionText whose value is a string, and capture the value. I then run it over every *.json under src/Resources recursively and concatenate the captures before the Distinct. I'd rather not deserialize the data into its model types. The files probably have several shapes, and a textual match keeps the test independent of those types. It also matches how the source scan already works.

The capture has to accept any non-quote characters, not just \w, because data ids may hold other characters. The trade-off is that a property with one of these names holding a plain sentence would also be treated as a key. DescriptionText is the one I'm least sure about. I still need to confirm that it really holds a key and not literal prose, or the test will fail for the wrong reason. Values that aren't strings, such as nulls or numbers, don't match the pattern and are skipped, which is fine. The test should then fail for any data-named id missing from either language and stay green once every such id has a row in both files. I'll update the comment above the test to mention data ids.